Entities that the server brings into the player's view never appear in the right place. The server sends their position, but the client ignores it, so they sit at the origin or wherever they were before. New entities should show up at their server position.

The property update switch dispatches on the child index it reads from the entity's database entry. Today it handles 10 (visual property A) and a few others, but nothing for index 0. UpdateVisualPropertyPos exists and is virtual, yet its body is empty, so a position change does nothing. On the network side, the VISION:ADD handling I'm adding writes server x into leaf 0 and y into leaf 1 of the entity node, then queues a creation change (property 128) and a change for property 0. That property 0 change needs a handler. I'll route case 0 to UpdateVisualPropertyPos.

I'm keying on leaf 0 alone and reading leaf 1 directly from the database, rather than adding a case for 1. Both leaves are written before the change is queued, and no change for property 1 is queued, so a case for 1 would never fire anyway. The position goes through GameClient.ServerPosToClientPos with z fixed at 0, then SetPosition. Overrides of the virtual method should still get a look. A test should send VISION:ADD with known x and y and check the entity's position after UpdateChanges.